The local variable that holds the neighbouring point is misspelled "anohterPoint" in RelativePointDistributor. It shows up in two loops: the one that adds neighbour weights when a point is chosen, and the one that removes them when a point is freed. The typo makes the code harder to read and search, and it invites copying. Please rename it to the correct spelling everywhere it appears. Behaviour must stay exactly the same.

In RelativePointDistributor, each loop over pointToNeighborWeights for a point destructures a KeyValuePair into a tuple named (anohterPoint, weight). When a point is taken, the first loop adds the weight to pointToOccupancy of that neighbour. When a point is released, the second loop subtracts the weight. It then clamps the result between 0 and float.MaxValue and snaps it to zero when it is below 0.001f or Mathf.Approximately equals zero. The only problem is the spelling of the local name. I rename it to anotherPoint at every use in both loops.

The variable is purely local and scoped to each foreach body, so nothing outside those loops can refer to it. No public surface changes. I leave the clamp, the snap-to-zero threshold and the freePoints/busyPoints bookkeeping exactly as they are. I don't restructure the tuple destructuring either, for example into a deconstructing foreach, because that would widen a spelling fix into a style change. I'll also search the rest of the project for the same misspelling, even though no other files are being touched. No new test is needed. The existing distributor tests, if any, should pass unchanged, and a clean compile confirms that every occurrence was renamed consistently.